The sky background test in ExtrasTests gets the BG_Offset component into `sky`, but then reads the texture offset through `main.SkyBG.renderer` each time. That is inconsistent and misleading. The test should check the scrolling offset through the same object it resets.

The test gets `sky` from `main.SkyBG.GetComponent<BG_Offset>()` and calls `sky.ResetOffset()` on it. Every read of `mainTextureOffset.x`, though, goes through `main.SkyBG.renderer.material`. `sky.renderer` is the renderer on the same GameObject, so the values should match. Still, mixing the two references makes it unclear whether the assertions are about the component under test. It also means a reader has to confirm that `SkyBG` and the component share a renderer. I will route all four reads through `sky.renderer.material` so the wait, advance, wrap and reset checks all use one reference.

The timings and expected values stay as they are: the 0.3 advance after 3 seconds at two-digit precision, the value going below the start after 5 more seconds, and 0 after the reset. The star-position part that follows is left alone. Only this file changes, so I still need to check that `renderer` access on the component compiles under the API it already uses.